When the AR scene opens, the guide (BenvingudaTut) sometimes reads its interactions before the current mission has loaded them, so it finds nothing or stale data. The mission's guide interactions should be in place before any other component's Start runs, every time.

Right now GamesManagerLoader builds the GamesManager and sets Persistent.Instance.gameScene in Awake, but it waits until its own Start to run the LoadMission coroutine for Persistent.Instance.Mission. Unity runs Start methods in no order we can count on. So BenvingudaTut's Start can run first and read the guide's interactions before LoadMission has filled them. Moving the StartCoroutine call into Awake, right after the manager exists, fixes this. Every Awake finishes before any Start, and the coroutine runs up to its first yield when it is started. I prefer this to fiddling with script execution order in project settings, which is hidden and easy to lose.

One caveat: only the part of LoadMission before its first yield is sure to run early. I still need to check that the interactions are read before any yield, and probably adjust LoadMission if not. A coroutine can start from Awake because the object is already active. The class summary should also say that loading begins in Awake. A test should open the scene and check that BenvingudaTut sees the mission's interactions in its Start.